The family member page's calls to open AddFamilyMember pass isMemberTap by name and then keep passing positional arguments after it. This form is only accepted from C# 7.2 onward, so the page probably fails to compile under the project's language settings. The empty-list alert call to AlertPopup likewise relies on a parameter name. The page should build again and behave exactly as before. Tapping to add a member, choosing a member and the "Add Family Member." alert should still open the same screens with the same options.

Every place this page opens AddFamilyMember builds it with eight arguments: the resolved IFamilyMembersBusiness, _selectedAppoinmentItemModel, three nulls, then isMemberTap: true, and then either two nulls or familyItem and null. A named argument followed by positional ones is a non-trailing named argument. The compiler accepts it only from C# 7.2, and only when the name matches its position. That is probably why the page does not build here. The same pattern appears in the tap handler guarded by _userTapped, in the add handler after the empty-list check, and in both branches of the member-selection loop.

The smallest fix that keeps behavior identical is to pass true positionally in the sixth slot. isMemberTap already sits there, since the named form would only be legal if it did, so the AddFamilyMember constructor receives the same values. I could instead name every trailing argument, or raise the project's language version. Naming the rest means looking up the names of the last two parameters for no gain. Changing the language version reaches well beyond this page, and the other call sites across the project may depend on the current setting. The positional form also matches how the nulls are already passed.

The AlertPopup call passes isEmptyPopup: 140 as its last argument. That form compiles in any version, but it still depends on the parameter keeping that exact name. I'll pass 140 positionally for consistency and drop the comment that only explained the name. I still need to confirm in AlertPopup's constructor that the fourth parameter is the one that takes this value. I should also check whether overloads exist where a positional int could bind differently. The _userTapped set-and-clear around the PushAsync calls in the tap and add handlers stays as it is.

The main check is that the page compiles. After that, I'll make sure each path still opens AddFamilyMember in member-tap mode: plain add without familyItem, and selecting a member with familyItem. An empty family list should still show the "Add Family Member." alert with the same 140 value and return early. Other files that call these constructors with the same named-argument form probably need the same treatment, and I'll search for them.